The pet controller is hard to read because of noise around a simple, repeated operation. Every time the code picks up the Animator from the current child of the Patrocle sequence, it wraps the generic GetComponent<Animator>() call in an explicit (Animator) cast that adds nothing. The same kind of clutter appears in the underwater enemy spawner, where the spawned instance is held in a variable named "prefab" even though it is the live enemy. I want both files cleaned up so they read clearly, with behaviour left exactly as it is.

In PatrocleMainController, PatrocleAnim is reassigned in many places: in PatrocleReset, in the branch that plays "side_getting_bone", in the one that plays "side_running_firefly", in the coroutine that waits one second before playing "side_idle", in the movement path that comes before the `if (moving)` check, and in the bush jump-in, hidden and jump-out sequences. Each time but the one before the `if (moving)` check, the code fetches the Animator from Patrocle.CurrentChild and then calls Play with a state name. Every one of these fetches goes through `(Animator)Patrocle.CurrentChild.GetComponent<Animator> ()`.

The generic overload of GetComponent already returns Animator, so the cast converts a value to its own type. It does nothing at runtime and only adds noise to a line that appears many times. I am removing it at every site and leaving everything else alone. That includes the calls to setCurrentChildIndex that run just before some of the fetches, such as index 2 for the back-facing jump and index 0 on reset, and the sortingLayerName change to "foreground5". The order matters: the Animator has to be read again after the child index changes, because CurrentChild then points at a different object. That is why I am not caching the Animator once in a field. A cached reference would go stale when the child switches. A small helper that returns the current child's Animator could remove the repetition, but it would be a larger structural change than this cleanup needs. Dropping the cast keeps each line's meaning obvious and the change easy to review.

There are no real edge cases. If a child has no Animator, GetComponent returns null both with and without the cast, so the outcome of the next Play call does not change. The statement that follows each fetch stays the same. Where a state name is played, it is the same name as before.

The companion cleanup is in UnderwaterEnemySpawner. Instantiate returns a live ObjectSequence that gets flipped, has a random child selected, is moved with DOMove toward -spawnPos over 8 seconds, gets a ColliderEventSystem hooked to patrocleHit, and is destroyed after 8.1 seconds. Calling that variable "prefab" suggests the code is changing the asset itself. Renaming it to "enemy" fixes that without changing any of those calls. No other files change alongside these two.

I am not adding any tests. Nothing observable changes, so the code should still compile, and one play-through of the bush hide and jump sequences plus one enemy spawn should look exactly as before.